Node roles are referred to by many different names across the front end: a client is sometimes a "remote client", sometimes a "compact till", a "tree node" or an "MSP client", and the server side has several aliases as well. This makes the table lock, suspend and sync logic hard to follow and easy to get wrong. Every check should use one consistent name per role, and each flow should behave as it does today.

In this class the node type is checked in three places. Table-lock re-notification to the owning till runs only when a destination address is found and the node is not a Client_Remote. Suspending a table on a Client_Remote is refused unless a ping to Server_Remote answers (with the false, true arguments). When suspension fails, a Client_Remote shows the "Failed suspending table" error to the user, while other nodes only trace it. Other files describe the same roles with different names, such as Client, TreeNode, CompactTill and MSPClient for the mobile side, and MasterPc, Master, RootNode and MSPQuerier for the server side. I want one vocabulary: MobileDevice for the client role, Server for the server role, and Any in place of Broadcast.

I am keeping each condition and its Ping arguments exactly as they are and only replacing the role name, so the logic does not change. The "remote client" comments can stay, since they still describe the role. Every other file that uses the old names has to move to the new ones in the same pass, and the old aliases probably need to go, so that nothing compiles against a stale name. A test should check that a MobileDevice cannot suspend when no Server answers the ping, that it shows the error message while other nodes only trace it, and that it skips the lock re-notification.